The game tests repeat the same setup boilerplate over and over. One block boots a player, waits, and edits the saved avatar. Another spells out the egg-hatching input sequence ("down Dan01 … up Egg"). The tests should reuse the existing shared helpers so the setup lives in one place. That way a change to the boot flow or the hatch gesture means fixing one spot, not many.

Right now ACompletedQuestIsShownClaimedAndReplaced builds a PlayerRun by hand and runs "wait 8\nquit\n" to get a saved avatar. It then patches guides and quests through Avatar(player, …), which also hands back the avatar as `before`. After that, it types out the egg hatch as "down Dan01\nwait 3\nup Egg\n". The sibling tests do the same thing, and the battle tests already use ConfigTests.Prepared for avatar tweaks. So I'll switch this test to ConfigTests.Prepared with the same guides and quests lambda. The hatch input will become ShopTests.Hatch, which the guide tests also use now.

One catch: `before` used to come from the mutating Avatar call. Prepared returns the run, not the avatar, so I'll read it separately with Avatar(player) right after preparing. Then it should still reflect the patched state before the scripted run. I'm assuming Hatch expands to the same down/wait/up sequence, and that still needs a check. The assertions against shown[1] stay as they are, because this test keeps splitting on "procedure:" itself rather than using ShopTests.Shows. The test should still pin down the s10000 step, the GD_item02 canvas and the 孵蛋 task paper.